The site pickers on this form are configured without saying what kind of local data they hold. Elsewhere, callers pass assorted or missing data kinds for the same site tables. Every site picker should declare site data consistently, so lookup behaves the same across forms.

Right now this form loads dt_site and dt_sitelogin from SQLite and passes them to SetButtonEditConfig with only the table. Cur_PRE_OR_NEXT_STATION1, cur_SCAN_SITE1 and cur_PRE_OR_NEXT_STATION then rely on whatever the single-argument form assumes about the data. Other forms pass sq3, TaskDetailTable, Net or Common.LocalDataType.TAB_SITE for the same TAB_SITE and loginSiteOwner rows. I'm settling on one convention: the LocalDataType member is named after the source table. Here, as with the other site pickers being updated, that means LocalDataType.TAB_SITE, including for loginSiteOwner, which holds site rows too.

The BaseClass and Common usings come out. LocalDataType is referenced unqualified, so it probably resolves inside TALTARIA. I still need to check that Utility and sqlitehelper don't depend on those namespaces. The remaining callers in other files need the same treatment. A test should pin down that each site button-edit is configured as TAB_SITE and still shows and filters site rows.